The test that downloads the server's DXF files and checks that they parse keeps its own copy of the DXF reading setup. That copy covers the resource registration, the mesh parameters, the exact Dxf.Read arguments and the cast that turns geometry into 2D. The same steps already live in the DXF symbol tests, so the two can drift apart without anyone noticing. The server test should read and collapse files in exactly the same way as those tests. It should also fail with a clear message, not a bare cast error, when a file holds geometry that cannot collapse to 2D.

Right now the server test registers three resource managers with ResourceValue<string>: Common, Math and Modelling. It then builds a SurfaceMeshParameters<Vector3> from a uniform curve mesher, a uniform surface mesher and 100. For each downloaded file it calls Dxf.Read with the same long argument list that ParseDxfContent uses. It gathers geometry nodes and casts each one's Geometry to D3.I2DCollapsible, then casts the result to D2.PolylineMesh. DxfSymbolTests in CalreLor.Tests.Modelling already has ParseDxfContent and CollapseTo2D with those same arguments and casts. Both carry comments saying they mirror the program's ParseDxfContent and ConvertTo2D. Keeping two copies means a change to the reading options in one place silently leaves the other test checking something different.

I will make ParseDxfContent and CollapseTo2D internal instead of private, since both test classes are in the same assembly. The server test can then call them directly. I will also replace the inline registration with DxfSymbolTests.RegisterResources(null). I still need to check three things there. Does that method register the same three resource sets? Is it reachable from this class? Does the null argument (probably the unused test context of a class initializer) cause trouble? I could move the helpers into a new shared utility class instead, but that would churn the symbol tests for no gain. Exposing the existing methods is the smaller step.

A side effect is that CollapseTo2D asserts the geometry is I2DCollapsible before it casts. A file with unsupported geometry then fails with a message naming the ConvertTo2D limit rather than an InvalidCastException. The server test also no longer builds its own mesh parameters. It relies on DxfSymbolTests' static _meshParameters, so I need to confirm that field is set up without running that class's initializer and holds the same values this test used. Once they are gone, the D2, D3, Geometry and Modelling.IO usings are unused, and the test needs a using for CalreLor.Tests.Modelling.

The test's assertions stay as they are. Each file should not need a re-download after the checksum check, should yield more than zero points, and should keep the cadsymbol-specific checks. What the test now pins down is that the server's files parse under exactly the options the symbol tests use.